Signing an XML document with XAdES runs on the calling thread, so the UI freezes while the signature is built. Callers need a non-blocking way to XAdES-sign that reports back, on their own thread, with the finished signing, its output file or the exception.

The XAdES path only has a synchronous entry point, and signing can be slow, for example waiting on the certificate store or a token, so a UI caller blocks. The nearby static helpers live in the core namespace QuameLor.Core. A BackgroundWorker fits the need because its RunWorkerCompleted event is raised on the thread that started it when that thread has a synchronization context, such as a WinForms or WPF UI thread. That gives the "back on the caller's thread" promise without manual Invoke plumbing. I'm choosing it over a raw Thread or Task, which would make each caller marshal the result back itself.

I'll put the state in a small XAdESSigningWorker object that holds the SignatureProperties and the completion callback. Its SignXAdES handler does the work in DoWork and OnXAdESCompleted calls the listener. Because exceptions thrown in DoWork surface in RunWorkerCompleted's Error, the worker must probably put that exception onto the XAdESSigning object so the listener sees it instead of losing it. Tests should check that the listener runs exactly once on both success and failure, that the output file or the exception is set, and that it runs on the calling thread when a synchronization context exists.